The S0RobotTranslator source file imports namespaces it does not use, and some of them are probably unavailable on the framework the project is moving to. The file should reference only what it needs, so it compiles cleanly without pulling in extra dependencies.

The header of S0RobotTranslator pulls in MySql.Data.MySqlClient, System.Runtime.Remoting.Contexts, System.Runtime.Remoting.Messaging and Ini. The class appears to be a protobuf/DotNetty translator, and none of these namespaces seem to be used in the file. The Remoting namespaces exist only on .NET Framework, so they would break a build against newer runtimes. The MySql and Ini imports tie the file to packages or helper code it has no need for. I'm removing just those four directives and leaving the rest, such as Redis, NLog and SharpZipLib. Those may be unused too, but they still resolve and cost nothing.

Before deleting, I still need to check that no type from these namespaces is actually referenced. That means MySqlConnection, context attributes, CallContext, and whatever Ini provides, probably an IniFile class. Other partial parts of S0RobotTranslator carry their own usings, so they are not affected here. The real test is a clean compile of the project with no new unresolved-type errors.